The .NET 4.5 detection only recognises registry versions that literally contain "4.5". Machines with 4.6, 4.7 or 4.8 under the v4\Full key with Install set to 1 are reported as not installed, so setup wrongly treats them as missing 4.5. Any version from 4.5 upward should count.

When Install is "1" and the subkey is "Full", GetVersionFromRegistry reports "Installed" only if `name` (probably the Version value read from that key) contains "4.5". That is a substring check, not a version check. "4.5.51209" passes, but "4.8.04084" fails even though 4.8 is an in-place upgrade that includes 4.5. I'll replace it with `string.CompareOrdinal(name, "4.5") >= 0`. That keeps the string handling as it is and accepts anything that sorts at or after "4.5". "4.5.51209" is longer with the same prefix, so it compares greater. "4.8.04084" is greater. "4.0.30319" is less, so a plain 4.0 install is still rejected. The check is character by character, not numeric, so a two-digit minor version such as "4.10" would sort before "4.5". A proper version parse would avoid that.

The test needs a new name that says "4.5 or later". It should also check that "4.8.04084" reports "Installed", and keep the existing checks that "4.5.51209" reports "Installed" and "4.0.30319" returns an empty string.